When an invoice's customer is re-registered and that turns out to update an existing customer with the same id, the invoice ends up with no customer linked. Re-registration should always leave the invoice linked to the saved customer, so the invoice does not silently lose its customer.

In InvoiceDetailViewModel, the re-registration flow first puts a temporary customer on the invoice. It then registers the customer and gets back newCustomerId. It sends LinkInvoiceCustomerIdCommand only when newCustomerId differs from CustomerId. The assumption behind that check is that an unchanged id means the link is still in place. It is not: setting the temporary customer earlier in the method already removed the link. So when registration updates an existing customer and returns the same id, nothing relinks the invoice, and it is left without its customer.

The fix is to drop the comparison and always send the link command once a non-null id comes back. The early return on null stays, so the temporary customer still remains in that case. Relinking to the same id should be harmless, but the link handler is probably worth checking to confirm it accepts that. Errors are still reported through ErrorMessage. A test should re-register a customer that already exists, reload the invoice, and assert the original CustomerId is linked again.